The chart implementation code names types inconsistently. Some references are fully qualified or use aliases, such as `Infragistics.Controls.Charts.SeriesViewer`, `Controls.Implementation.InteractionState`, and the `IGC` alias. Others use plain names. The sync-channel helpers should use short type names like the surrounding code. The type names must resolve unambiguously across files, for example `Visibility`, and behavior must not change.

The sync-channel helpers `SuspendSyncChannel`, `EnsureSyncChannel` and `ChangeSyncChannel` all declare their chart parameter as `Infragistics.Controls.Charts.SeriesViewer`, while their bodies just call `GetSyncSettings` and `ChangeSyncChannel`. These helpers sit in `Infragistics.Controls.Charts.Implementation`, so the plain `SeriesViewer` should bind the same way it does elsewhere in the implementation code, for instance in `ShouldAllowPan(SeriesViewer target)`. I'll shorten the three signatures and leave the bodies and the doc comment alone. The parameter type stays the same, so callers should be unaffected.

The same cleanup reaches other files, and there ambiguity is the real risk. Dropping prefixes like `Controls.Implementation.` from `InteractionState`, or retargeting the `IGC` alias, can make a short name match two namespaces. That is why I'm pinning `Visibility` to `Infragistics.Portable.Components.UI.Visibility` with a using alias rather than qualifying every use. The unused `FormatLabelEventArgs` alias goes away. I still need to check that nothing else declares a `SeriesViewer` that the nested namespace would pick up first. There is no behavior to test. The check is that every affected file compiles and the existing sync-channel and pan/zoom tests still pass.